In the job-run handler, the result of the run dialogs is stored in a variable named `b`, which says nothing about what it holds. Readers have to trace the nested conditional to learn that it means the run went ahead. The name should say this. Behaviour must not change.

The handler picks a dialog through a nested conditional. When bRunWith is set and there is one id, it calls _Manager.ShowRunJob with the JobInfo from Jobs.Find. When bRunWith is set and there are several ids, it calls ShowRunJobs with GetJobs(ids). Otherwise it calls ShowRunJobs with the bare ids. The boolean result goes into `b`, and the block that checks for the "Dashboard" extension runs only when `b` is true. From the name alone a reader cannot tell that true means the user confirmed and the run started. I am renaming it to `started` because that is what the follow-up code relies on.

This is a pure rename, in the same spirit as the nearby renames such as obj to cachedJob and text to clipboardText. I considered restructuring the nested ternary into if/else, but that goes beyond naming, and the existing comment already explains the three branches. Only the declaration and the if condition use the variable. No test needs to change, because compiling and running the existing run paths unchanged is the check.